Several public fields on the main form class have names that do not match what they hold. AccountNameCurrent is what the file-association code uses as the program name, for the ProgID, the description and the "open with" text. Others carry vague or numbered names such as ColumnWidths2, ColumnIndexes2, BaseDate2, BaseDate3 and DateFormat2. Anyone reading or changing the code is misled about what each value means. The fields need names that describe their real role, with no change in behaviour.

Right now the form declares a group of fields whose names do not say what they hold. The clearest case is AccountNameCurrent. RegisterFileAssociation uses it as the ProgID and puts it in front of " こむぎの家計簿ファイル" and " で開く(&O)", so it is plainly the application name, not an account name. AccountNamePrevious and CategoryNameCurrent sit next to it and probably hold the created and saved version strings. The numbered names, ColumnWidths2, ColumnIndexes2, BaseDate2, BaseDate3, DateFormat2 and ActiveColumn2, give no hint of their purpose. It is unclear why they were named this way.

I plan to rename each field to match its use. AccountNameCurrent becomes AppName, with CreatedVersion and SavedVersion next to it. The generic column arrays and list become CategoryColumnWidths, AccountColumnWidths and PatternColumnWidths. The graph selections become BarItemSelections, PiePeriodSelections and PieItemSelections. The dates become DayNumberEpoch and EarliestDate, and the remaining fields become YearMonthDayFormat and DiaryRow. I am keeping this a pure rename: types, access levels and positions stay the same. Wrapping the fields in properties or regrouping them into settings objects would mix a refactor into what should be a behaviour-neutral change.

Every reference in other files has to follow, starting with RegisterFileAssociation. I still need to check the rest of the project for uses of each old name. The main risk is serialization. If any of these fields are saved or loaded by member name, renaming them could silently break existing files or settings. Before changing anything, I need to look at how the version strings and column widths are persisted. The project should compile cleanly. A check should confirm that file association registers the same ProgID and text as before, and that an existing data file still loads with the same column widths and selections.